The Forms map control still expects the old ContentObjectModel wrapper for each map item. The rest of the app now passes ContentItem objects from the Views layer. Because of that mismatch, pins can no longer be built from the items the new pages supply. The map should accept those content items directly and keep working as before. Each pin's position still comes from the item's latitude and longitude fields, and each pin's label is still the title plus the third value.

At present the map control in Velrivel.Forms loops over its items and casts each one to ContentObjectModel. It wraps each item in a MapItemsPinModel, which reads ContentObject.ContentObject.Link1 and Link2 as invariant-culture doubles for the position. The label is built from Title plus ContentObject.ContentObject.Val3. Other code now works with ContentItem from Velrivel.Views.Objects, and that type exposes the underlying DTO as Object. Items handed to this map are probably ContentItems now, so the cast would fail.

I'll keep the fix small. MapItemsPinModel will take and expose a ContentItem, reach through .Object instead of .ContentObject, and the cast will change to match. I'll add the Velrivel.Views and Velrivel.Views.Objects usings. The property can keep the name ContentObject so bindings that reference it keep resolving. One alternative is to rewrite the control the way the new MapsPage does, with TryParse and its own pin handling. That is a bigger change, and the current parse-in-try/catch behaviour is already acceptable here.

On edge cases: if Link1 or Link2 does not parse, the existing catch still handles it and the position stays at zero. If Object is null, the label line still dereferences it, so that is worth a look. Any XAML or callers that bind to this model's ContentObject need checking to confirm they expect the new type. A test should feed a ContentItem with numeric Link1 and Link2 and a Val3. It should assert the pin's position and its "Title (Val3)" label, and check that a non-numeric link still yields a pin.